The 2D platformer input class raises Jump, MoveLeft and MoveRight with only a sender. Its Execute override takes an arguments type nested inside the IEngineTask interface. Neither follows the usual .NET event shape of a sender plus an EventArgs. Handlers written in the normal way cannot be attached. The class should fit the standard event convention so consumers can wire it up like any other .NET event source.

Platformer2D's Execute checks mobjCurrentKeys at the jump, move-left and move-right key indexes. For each key that is down, it raises the matching event with only Me. The three events declare a single sender parameter and implement GameInput.IPlatformer2D. Execute's e parameter is IEngineTask.EngineTaskExecuteArgs. That single-parameter signature is why a standard (sender, EventArgs) handler will not bind. The events carry no data, so I give each an e As EventArgs parameter and raise it with EventArgs.Empty. That is simpler than inventing a dedicated args class. I switch Execute's parameter to a top-level EngineTaskExecuteEventArgs and pass it through to MyBase.Execute unchanged.

Because these events use Implements, the signatures in IPlatformer2D must change to match, or the class will not compile. The base class's Execute override and the IEngineTask contract also need the new args type. Any existing handlers with the one-argument signature need a look, probably across example projects. The key polling itself does not change, so all three events can still fire in the same Execute call. A test should hold the jump key down, call Execute, and assert that Jump fires once with the platformer as sender and EventArgs.Empty.